The services layer no longer lines up with the current entity and enum definitions, so it probably does not build. In the LineaOTM service, the lookups that filter order lines by operation compare the numeric operation id against the operation code column, not the operation id column. That is wrong whether an id is given or not. The series delete also refers to a recurrence enum by a name that no longer matches. Lines should be matched by operation id, and the code should compile again.

Three places in this service build a LineaOTM query with the same operation filter. When `idOperacion` has a value, they call `AppendEquals` with `LineaOTMColumn.CodOperacion` and `idOperacion.ToString()`. Otherwise they call `AppendIsNull` on that same column. `idOperacion` is a nullable id, so matching it against a code column is a type and meaning mismatch. The right column is `LineaOTMColumn.IdOperacion`. The null branch has to move to `IdOperacion` as well, so "no operation" means a line with no operation id rather than a line with no code. The ordering by `IdEmpleado DESC`, which puts null employees last, does not change.

The series delete formats an integer cast of `TipoRecurrenciaOTM.Serie` into the SQL. The enum now appears to be `TipoRecurrencia`, so I reference that name instead. Before relying on it, I need to confirm that `TipoRecurrencia.Serie` has the same underlying value that the `TipoRecurrencia` column stores for series orders. Otherwise the delete would quietly match the wrong rows, or none.

Other services show the same kind of realignment, with column names renamed and a `Search` overload that takes a second argument. So this looks like a project-wide catch-up with the generated layer, and I am not going to add aliases that preserve the old names. Any remaining references to `CodOperacion` or `TipoRecurrenciaOTM` elsewhere probably need a look as well.

Tests should pin down four things:
- a lookup with a given operation id returns the line with that `IdOperacion`;
- a lookup with no operation returns only lines whose `IdOperacion` is null;
- the employee-specific line is still preferred over a null-employee line;
- the series delete removes only lines of series orders belonging to the given `IdOTMSerie`, honouring the null `IdEmpleado` case.